Players see raw localization keys or key-like wording in the UI instead of real text. The season rewards screen reads "Leaderboard tab pvp Leaderboard tier 1", the main menu season button reads "Online season ends in…", and hero stats read "Stat intelligence: 26". These should show proper player-facing text. The online job tests must expect that text so they check what players actually see.

The online job tests assert on strings that look like localization keys shown as text. The main menu's seasonButton label is expected to start with "Online season ends in". The Season Rewards rewardsText is expected to start with "Leaderboard tab pvp Leaderboard tier 1\n". The hero profile stats test matches "Stat intelligence: 26" in the same way. These assertions lock the tests to the broken output. Once the display strings are fixed to real wording, the tests need the new text: "The season ends in", "PvP Tier 1\n" and "Intelligence: 26".

I keep StartsWith and Contains rather than exact matches. The season countdown changes over time, and the rewards text goes on after its first line. The "\n" stays so the check still pins the tier heading to its own line. I'll probably need to check that the string tables supply these exact texts, or the tests will fail because of wording and not behaviour. The rest of each test, including the taps, waits and the Online() and Offline() checks, stays as it is.